When a product is imported from an XML file whose vendor name matches no stored vendor, the import clears that product's vendor. An unknown name should leave the product's existing vendor alone, as an unknown department name already does.

In MapToProduct the department and the vendor are each looked up by name with FirstOrDefault. The department is assigned only when its lookup finds something. The vendor is guarded on this.vendor, the name string, instead of on the lookup result. So any non-null name that matches nothing assigns a null productVendor and wipes the product's vendor. A null name already leaves the vendor alone. I'll guard on productVendor, the same way the department is guarded. I won't drop the guard or add a create-on-miss, because silently creating vendors from a file is a bigger behaviour change. Clearing a vendor through the import is then no longer possible; that seems acceptable and matches the department handling. The comment goes, and the one above gets a clause saying an unmatched name keeps the product's own.

A test should seed a product with a stored vendor and map a DTO whose vendor name is not stored. It should assert that the product's vendor id is unchanged, calling MapToProduct as ProductXmlImportForm probably does.